The player's horizontal speed can briefly go past `maxSpeed`. The limit is checked against the body's current velocity, not the value about to be applied. So a strong steer or a drag can push the player over the cap for one frame before it is caught on the next. Horizontal speed should never exceed `maxSpeed` in either direction, on any frame. This matters because overshoots make movement feel jumpy and uneven.

In `PlayerCtrl`, the code builds a new velocity in `vec` by adding the axis input times `speed`. It then clamps, but the checks read `body.velocity.x`, which is last frame's velocity. If the body is under the cap but `vec.x` is over it, nothing clamps, and the overshoot is applied for a frame. The existing comment admits this. The fix is to compare `vec.x` itself against `maxSpeed` and `-maxSpeed`. Then the value written is always in range, and the stale comment can go. I keep the clamp where it is and don't move it, so the jump and other vertical handling nearby are untouched.

The game test harness needs coverage that would have caught the overshoot. One test drags the mouse in steps and expects velocity to rise, then pin at 20, then reverse and pin at -20. It checks exact numbers after each drag step, so a one-frame overshoot would fail. It also checks that after about sixty idle frames, a new drag no longer changes velocity. That probably reflects a one-second steering window, but it is worth confirming against the input code. A second test pins jumping. An upward swipe does nothing until the player has touched `Ground`. After that, one swipe gives a vertical velocity of 30 with horizontal speed still capped at 20, and `canJump` clears after each jump.